The UI's record calls need more from an object's rows and collections than they get now. For a row or a collection they should be able to read the object's delete confirmation text (with the row's values, or the number of rows, filled in), its process, report and related-object menus, and its views. A single row should also be able to list and fetch its list templates. Until then, screens that confirm a delete, show those menus or page a view have nothing to call. The templates a collection already returns, and their fallback default, must not change.

In this collection class, GetTemplateList and GetTemplate pass straight to the internal static Templates helper. They give it the collection's ObjectName and ChildConfiguration.ObjectName. GetTemplateType takes the first template of the type. When the object has none it falls back to Templates.Default, and Fill builds the view SQL with Templates.OrderBy(orderInfo). Now single rows need the same template lookups, keyed on ObjectName and ParentName. Both rows and collections also need the sysObject.DeleteConfirm text, so the helper becomes the shared home for template and object-settings reads rather than a collection detail.

A bare class name "Templates" reads poorly at that scope. Inside the entity classes it is probably easy to mistake for a member or a collection of templates. So I rename it to ObjectTemplates, which says what it reads (Objects_Templates plus the per-type defaults), and add a DeleteConfirm read beside Load, Get, Default and OrderBy. I could instead leave the name alone and qualify it at each call site. That only covers the ambiguity over and clutters every caller. A second helper just for the delete text would split the object-settings reads for no gain. In this file the change is only the renamed references. Behaviour has to stay identical, and any other callers of the old name still need a look, though the build will flag them.

A test should check that a collection whose object has no template of the type still gets the sysDefaultTemplate fallback: Id "0", IsDefaultGrid set, an empty Empty text. It should also check that a missing default still throws the "There is no template of type" error. Order-by output and paging from Fill should come out as before. For the new reads, an object without DeleteConfirm should give an empty text, and a collection's {Count} marker should become the row count.